The VAS order test that auto-confirms stock-up only checks picked quantities and stock positions. It never checks that the order's status moves on afterwards, so a regression where stock-up succeeds but the order stays at its earlier step would go unnoticed. The test should also confirm that the order's VAS status ends at 50 once stock-up is confirmed. For that to mean anything, the VasStatus codes the test seeds must carry a defined step order, because the order's steps follow the sequence of their status codes.

Right now the test seeds the VasStatus codes 10, 30, 50, 70, 90 and 150 in one call to InboundData.SysCodes. It then creates a PACK VAS order for two SKUs, runs AutoStockupConfirmAsPossible, and checks the PICKED_QTY rows in production_stockup_detail and the on-hand amounts at the location and the dock. ProcessStepManager orders an order's vas_status rows by their code's SEQ_NO. I have not checked what that helper writes for SEQ_NO, and it probably leaves it unset or not tied to the code value. If so, the step sequence is undefined, and asserting a status after stock-up would be fragile or just wrong.

Rather than change the shared SysCodes helper, which other tests probably use and which I would need to review first, I'll seed each code here by posting to SysCodeService/SaveSysCodeDetail. Each post sets SYS_CODE_TYPE to VasStatus, SYS_CODE to the code as a string, SEQ_NO equal to the numeric code, and IS_ACTIVE to Y. Since SEQ_NO matches the code value, sorting by it gives 10, 30, 50, 70, 90, 150. That matches the intended step order without depending on what the helper defaults to. I'll add a short comment saying why SEQ_NO matters, so nobody folds this back into the helper call without thinking.

The new assertion goes after the stock checks. It uses the existing VasStatus(id) lookup on vas_order.VAS_STATUS_SC and expects "50", the status the order should reach once stock-up is fully confirmed. The value is a string, because the helper converts the column to a string. Everything else in the test stays as it is: the stock setup, the number rule, the order creation, and the quantity checks.